The error-selection helper carries two stacked summary blocks. One describes the helper itself, and the other belongs to the duplicate-building check further down. That check has no doc comment of its own. Each method should carry only its own documentation, so IntelliSense and the generated docs stay accurate.

Right now the method that returns the first failure from errors.Values has two consecutive summary blocks. The first says it reports true on the first repeated BuildingGid or FmtId, which describes DoesBuildingListContainDuplicates_, not a method that picks an error. The second, about the RPC client answering with the cluster's result and any device's own, is the correct one. Two summary elements on one member make the XML documentation malformed, and tooling will probably either merge them or keep only one. Meanwhile DoesBuildingListContainDuplicates_ has no summary at all. The cause is plain: the block is sitting above the wrong method.

I'll move the duplicate-check summary, with its wording unchanged, so it sits directly above DoesBuildingListContainDuplicates_. The error helper keeps only its RPC summary. This is documentation only, so behavior does not change and no test applies. A documentation build without warnings about duplicate summary tags is the check that matters.